References to `TransactionType` in this Worldpay purchase code are probably ambiguous now that more than one imported namespace may define a type by that name. The comment on the voice-authentication branch also names a setting and a result code that the code does not use. Both need fixing so the file builds cleanly and the comment can be trusted.

The file imports both `MelveDex.Domain.EFT` and the plugin's `WorldpayRequest`/`WorldpayResponse` namespaces. If one of the Worldpay namespaces also has a `TransactionType`, bare uses of that name become ambiguous. I want every bare use to mean the domain type, so I'll add a using alias that points `TransactionType` at `MelveDex.Domain.EFT.TransactionType`. That is better than qualifying each occurrence by hand. It leaves the call sites unchanged, and later uses in the file resolve the same way. I still need to check that no place in the file meant the Worldpay type.

The comment above the voice-authentication check mentions `SkipVoiceAuthorisation` and a `VerificationHandling` result. The code actually reads `SettingType.EnableVoiceAuthentication` and tests `ResultCode.VoiceAuthenticationNeeded`. I'll rewrite the comment to match. When the setting is on, the result goes back to the caller, who calls `VerifyAsync`. When it is off, the response is declined inside that branch, which I should confirm before wording it that way. A test should pin down both settings for a `VoiceAuthenticationNeeded` response.